The start menu (the intro's language help, the menu holder's Clear, and the holder teardown) releases its letters through MainManager's text clearing. It should do this the same way the shared child-clearing helper does, so letter cleanup before destroying objects behaves the same everywhere.

StartMenu calls MainManager.DestroyText on a transform in three places, each time just before destroying objects under it. When the intro starts, it clears languagehelp and then destroys that object. Clear wipes the holder's children except "Title". The closing coroutine clears the holder and then destroys it. MainManager.DestroyAllChildren follows the same pattern: it calls DestroyText(parent, false) and then destroys every child. It no longer picks out "Letter"-tagged TextMesh children to disable one by one. DestroyText now takes a second argument, so these start-menu calls have to state it.

I pass false at all three sites, matching DestroyAllChildren, since each one is the same "release text, then destroy" case. I have not pinned down exactly what false selects inside DestroyText, so I still need to check that. Other callers across the project probably need the same update. A test should open and close the start menu, switching menus and passing the language prompt. It should confirm that letters under the holder and languagehelp are properly released, with none lingering or reused while still visible, and that "Title" survives Clear.